The horizontal-alignment enum used across the renderers (cell drawing, shape text, chart axis labels, HTML export, and the text layout helper) is called `VariableSlot`. That name says nothing about alignment, which makes the code hard to read. It should have a name that states what it means.

Today the renderer holds the resolved horizontal side of the text in a `VariableSlot` variable. It is `EndPoints` by default, `SrcPtrs` for the header cells where `col == 0 || row == 0`, and then it is passed by ref into `SuperKlass.AtomHeadOfWord`. `AlignUnrotated` treats `SrcPtrs` as centred and `FastSerializer` as right-aligned. Anything else falls to the default branch. The shape code maps case 2, 3 and 4 to these same three values. The type name hides all of this, so I am renaming the enum to `TAlignSide` and leaving its member names unchanged. This keeps the change to a pure type rename with no change in behaviour.

The rename has to reach every user at the same moment. That means the enum declaration, the `ref` parameters of `AtomHeadOfWord` and `AlignUnrotated`, `FindCandidates`, `RecognizeAsync` and its RTL swap, the shape alignment switch, and both chart-axis label paths. Any reference I miss will stop the build. The member names are still unclear, and renaming them can come later. A test should confirm that cell, shape, axis-label and HTML colspan output stay the same, including right-to-left sheets and centred general alignment.